Several test classes each define their own private listener that captures lines from BepInEx's log at a chosen level. They register it by hand and unregister it in a finally block, and one test does neither under a lock. I want one shared way to capture log lines at a given level and above, whose removal a `using` guarantees, so the tests stay short and consistent.

Today CoreServicesTests has InfoLines, GameHookTests has ErrorLines and StartTests has Failures. InfoLines and ErrorLines are the same ILogListener apart from its LogLevelFilter. Each test adds its listener to Logger.Listeners and removes it in a finally. StartTests does that without locking the listeners, and it is the only one that guards against a null Data. Each Dispose does nothing, so `using` alone would never unregister the listener. I will put one internal sealed listener beside PluginStart, where the tests can reach it. Its constructor takes the level and registers itself under the Listeners lock, and its Dispose removes it under the same lock. The tests then become `using var` declarations.

LogEvent locks Lines and keeps the null-safe ToString. Dispose unregisters but leaves Lines alone, because with `using var` the Assert calls run before disposal. The try/finally in GameHookTests and StartTests goes away. CoreServicesTests keeps a finally, but only to reset the developer switch. A test should pin down that lines below the filter level are not captured, and that a disposed listener stops receiving lines.